The protocol window's form code uses bare numbers such as 17 for the hex grid column count and 0 for "no undo pending". The meaning of these numbers is unclear, and they drift apart from the named undo codes that already exist. Replace them with named values so the intent reads plainly and stays consistent.

In this file, m_nHexColCount is reset to a literal 17 before each CreateHexGrid call. CreateHexGrid takes the count by ref and may change it, so the reset has to happen every time. It happens in two places: the decode/hex refresh path and DisplayDecodeandHexViewContents. After an edit, the same file also clears m_nPrevOperation to a literal 0. A partial class already declares UNDO_NONE and UNDO_ADD_MARK, and AddUserMark is moving from 1 to UNDO_ADD_MARK, so a bare 0 here stands out. I use UNDO_NONE for the reset. For the column count I use a single HEX_COL_COUNT constant. Keeping separate literals would let the two reset sites disagree. I probably need to declare that constant next to the other form constants and confirm it isn't already defined elsewhere.

The field initializer for m_nPrevOperation and the pane-height code in the other partial files get the same treatment, so the whole form reads the same way. The value stays 17 and 0, so behaviour shouldn't change. A test should check that the hex grid still builds with 17 columns after each refresh. It should also check that Undo does nothing once m_nPrevOperation has been reset after an edit.